On phones set to a language that writes decimals with a comma, the offline coin rate and other decimal game settings are read wrongly, so the offline panel shows far too many coins. Separately, after a player collects from the live offline counter, the next launch pays again for the seconds that counter already paid. Offline earnings should be the same whatever the device language, and each span of time should be paid only once. Players should not be able to gain coins just by changing their locale or by relaunching.

Today the offline panel turns the config string offlineCoinsBase into a number with a plain float.Parse. That follows the device culture, so under something like de-DE the value from the data is probably read with the dot as a group separator and comes out far too large. The same plain parse sits in OfflineReward, Enemy (coinsBaojiRate) and Emitter (emitterMoveSpeed), so all of them should parse with the invariant culture. The config is data, not user input, so its format is fixed no matter what the device language is. I'll also dispose the WWW once SplitTime has its text.

The second problem is in the collect path of the live counter. It resets timeCount to zero, but it sets loginTime to timeNow, which is the server time fetched when the panel started. Every second the counter ran after that fetch is then counted again on the next launch. I could fetch the server time again on collect, but that means another request and waiting on it. It is simpler to take timeNow, add Time.time minus startWWWTime, and write the result back in the same "yyyy-MM-dd HH:mm:ss" form with the invariant culture. I still need to check that this form matches what the launch code parses. Convert.ToDateTime reads timeNow with the current culture, so that parse also needs a look under a comma locale. Time.time is scaled time, so a paused time scale would undercount. On the start screen that is probably not an issue.

The tests should switch the culture to de-DE before the panel computes, then check that the counter pays the expected small amount. The live-counter test should then shift the clock by an hour and relaunch with the same prefs. That launch should pay about 3539 s at 0.05 per second, not the full hour.